The static property holding the active figure on GameController, and the grid-cell coordinate members, are spelled with a Cyrillic "С" that looks like a Latin "C". Typing the name normally fails to compile and search misses it. These names should use plain Latin characters everywhere.

Right now GameController declares its active-figure property with a Cyrillic "С" as the first letter. NextFigure and HoldFigure beside it are plain ASCII. Every caller, including the hold-swap code in HoldZone, has to copy that exact character. HoldZone reads the property into currentFigure and sets it to null when the current figure moves into an empty hold. The same character shows up in GridCell's GridСoordinates and SetGridСoordinates, which Grid and DrawFigureHexus use. It even appears in a header comment in Grid. The look-alike glyph means that anyone who types "CurrentFigure" gets a missing-member error and has no obvious reason why.

I'll rename the declarations to ASCII and update every reference in one pass, since a partial rename leaves the build broken. Renaming the property in place is simpler than adding an alias that forwards the old name, and it leaves no lingering bad name behind. I'll also search the remaining files for the Cyrillic character, including the GridCell members, the controller subclasses and the tutorials, so no stale reference survives. Behaviour stays identical, so the real check is a clean compile and a search that finds no Cyrillic "С" left in identifiers.